Several local variables in the pathfinding, place-picking and hint-drawing code have cryptic or badly styled names. There is a capitalised local `Cost`, offsets called `gxs`/`gys`, and saved style values called `ic`/`ia`. A reader has to work out from the surrounding code what each one holds. That slows review and makes it easier to misread the step-cost and in-front logic. These locals should have names that say what they hold, in the usual camelCase style. Behaviour must not change at all: the same paths, the same place choices and the same drawn hints.

In the path search, each neighbour step is costed into a local named `Cost`. It is 10, plus 250 when the cell holds an event and is not the goal. That is then added to `d` to get `nd`. The capital letter reads like a type or a property, not a local, and it hides that this is the cost of one step and not a running total. I'll call it `stepCost`, which sits well next to `d` and `nd`. In the place-picking loop, `gxs` and `gys` hold the place's position relative to the party (`p.x - gx`, `p.y - gy`). They are then dotted with `Dx[dir]`/`Dy[dir]` to decide `inFront`. Those names don't say "offset", so I'll use `offX` and `offY`. In the hint drawing, `ic` and `ia` keep `bold`'s text colour and alignment so the shared style can be put back after the label is drawn. `savedColor` and `savedAlign` say that directly.

I'm renaming locals in place rather than pulling out helpers or restructuring the cost expression. The goal is readability with no chance of behaviour drift. The operator precedence in the step-cost line (the conditional binds looser than `!=` and `&&`) stays exactly as it is. The dot-product sign test and the restore order at the end of the drawing method also stay untouched. Each name is used only inside its own block. So each rename touches only its declaration and the lines that use it: `nd`'s sum, the `inFront` expression, and the final restore line. No new name may clash with another local in the same scope. `w` is already used in the hint method, and none of my names overlap it.

Nothing outside these methods refers to these locals, so no other code depends on the change. Existing behaviour tests should pass unchanged. The things worth pinning are the 280 cost for three steps ending on a non-goal event cell, the 18-versus-20 tie-break that favours places in front, and that `bold` returns to its colour and alignment after a hint is drawn.